The generated IL hook events for `TriggersPack` (Initialize, Reset, Update, CompareDiffs and the constructor) refer to `System.Reflection.BindingFlags` without qualification. Because lookup starts inside the `IL.Terraria.GameInput` namespace, any `System` namespace or type reachable from an enclosing namespace captures the name, and the hook file stops compiling or binds to the wrong thing. These references should always resolve to the real `System.Reflection.BindingFlags`, whatever namespaces exist in the consuming project. The same fix is needed in the other generated hook files, so the hook surface compiles reliably.

Each event on this type has an add and a remove accessor. Each accessor looks up the target method with `GetMethod`, or `GetConstructor` for `ctor`. It passes a combination of the Public, NonPublic and Instance binding flags, a null binder, a parameter-type array and null modifiers. The result goes to `HookEndpointManager.Modify` or `Unmodify`. The declaring type is already written as `global::Terraria.GameInput.TriggersPack`, and the parameter types in `CompareDiffs` are written as `global::Terraria.GameInput.TriggersSet`. The flags are the one place where a bare `System.` prefix is left.

That bare prefix is the problem. The code sits in `namespace IL.Terraria.GameInput`, so the compiler resolves the leading `System` identifier by walking outward. It checks `IL.Terraria.GameInput`, then `IL.Terraria`, then `IL`, and only then the global namespace. Something named `System` at any of the inner levels wins. It could be a generated hook namespace mirroring a game namespace of that name, or a type or namespace added by a mod. The flag expression then fails to resolve, or resolves to something unrelated. I don't want to assume which collision actually occurs in practice. It is enough that the generator already guards the Terraria names this way and leaves this one exposed.

I'll prefix each flag reference with `global::`, matching how the type names in the same calls are already written. I could try to avoid the collision another way, for example with a using alias at the top of the file or by caching the flags in a local constant. Either would add new names to every generated file and still depend on lookup rules at the alias site. The fully qualified form is self-contained, and it matches the convention the rest of the expression already follows. The other generated files use the same fix. Their flags become `global::System.Reflection.BindingFlags`, and where they spell out `new System.Type[] { }` that becomes `global::System.Type`. The net hook files still use a bare `Type` in their empty type arrays; those probably rely on a using directive, and I should check whether they need the same treatment.

The comment before the Initialize remove accessor states the main invariant. The name, flags and parameter types in remove must match add exactly, or removal targets a different method. So I apply the qualification to both accessors of every event, symmetrically, and change nothing else. The flag set stays Public | NonPublic | Instance, the binder and modifiers stay null, and the parameter lists stay the same. That keeps the Instance-only lookup for `ctor`, which the comment says must pick the parameterless instance constructor and never the static one. It also keeps the three-`TriggersSet` signature that pins down the `CompareDiffs` overload. The empty `[]` collection expressions for parameterless targets need no qualification, since they carry no type name.

Beyond this file, every generated hook file that emits the unqualified prefix needs the same edit. The cleanest way is probably in whatever produces them, so regenerated output stays consistent. I still need to confirm where that emission happens.

A test should declare a namespace named `System` inside `IL`, `IL.Terraria` or `Terraria`, and compile the hook sources alongside it. The test should check that they still build. It should also check that each add/remove pair resolves to the same non-null `MethodBase` as before, including the `CompareDiffs` overload and the instance constructor. Finally, it should confirm that adding and then removing a manipulator leaves no modification registered.